The Kamehameha skill code carries some needless clutter that makes it harder to read and to maintain safely. The skill description is built by string concatenation and then passed through `string.Format` with no arguments, so any brace that later ends up in the text would break or distort the tooltip. The radius helper stores its result in a local only to return it. The target filter uses a confusing double negation on the hurt box null check. I want the same behaviour with clearer code, in line with the other Goku skills getting the same tidy-up.

`GetSkillDescription` concatenates the Ki cost text, the damage text and a coloured warning line, then hands the whole result to `string.Format` with no format arguments. That call does nothing useful. It also makes the whole tooltip act as a format string. Today the literal parts have no braces. I still need to check what `CreateKiCostDescription`, `CreateDamageDescription` and `ColorText` emit. Either way, a stray `{` or `}` added later would throw at runtime instead of just showing up in the text. So I'll return the concatenation directly. That fixes the root cause, which is better than escaping braces. The sibling skills get the same treatment, so the pattern ends up consistent across them.

`GetKamehamehaRadius` assigns `kamehaRadius` and returns it on the next line. I'll return the expression directly. The formula, base radius plus the charge add scaled by `chargeMult - 1f`, stays exactly the same.

In the collider loop, the skip condition starts with `!(hurtBox != null)` inside an outer negation. That reads as a puzzle. I'll write it as `hurtBox == null`. The rest of the `||` chain stays untouched: same health component as the caster, hurt box group already in `hitGroups`, or same team. Because `||` short-circuits, the null check still runs first, so the later `hurtBox.` accesses stay guarded. That ordering is the main thing to preserve.

A test should check three things. The description string is unchanged character for character. The radius is unchanged at a few charge values, including a multiplier of 1. The filter still skips null hurt boxes, the caster, repeated hurt box groups and teammates, and still hits valid enemies exactly once.